Removing a tab page that sits before the selected one moves the selection to a different page instead of keeping the same page selected. Separately, if StartPage is larger than the number of pages, the first paint can index past the end of the page collection. Both should behave sensibly.

Today TabPagesRemoveComplete hides the removed page and then keeps curentPage as it is, clamping it only when it falls past the new last page. That works when the removed page comes after the selection. It goes wrong when the removed page comes before it: every later page shifts down by one, so the unchanged index now points at the page that followed the selected one. My fix is to decrement curentPage when index < curentPage, before the existing count check and SetCurentPage call. Removing the selected page itself, index equal to curentPage, still keeps the same index, which matches the current comment. I still need to check whether SetCurentPage raises CurrentPageChanged when the index number changes but the page stays the same.

In the paint path, when curentPage < 0 the code assigns StartPage directly and indexes TabPages with it. Nothing in that path bounds StartPage by the page count, so I clamp it with Math.Min(StartPage, TabPages.Count - 1). TabPages.Count - 1 is at least 0 only if the surrounding code guarantees there is at least one page there; I should confirm that.

Tests should cover three cases: removing an earlier page keeps the same TabPage selected, removing a later page leaves the selection alone, and a StartPage beyond the count selects the last page on first paint instead of throwing.